Listing authentication profiles or areas from an access controller goes wrong once there are more than one page of them. The client asks for later pages with a numeric start reference it works out itself ("-1", "99", "199", …) and ignores the NextStartReference the controller returns, except to decide whether to keep going. Controllers that hand back opaque continuation references then return the wrong pages, giving duplicates or missing entries. GetAuthenticationProfilesAsync and GetAreasAsync should return every item exactly once, in order, however many pages the controller splits them into.

Today GetAuthenticationProfilesAsync and GetAreasAsync keep an int start that begins at -1. Each pass sends start.ToString() as the startReference, with limit and countReturnedItems both 100, and then adds 100 to start. The response's NextStartReference goes into continuationToken, and it is used only in the loop condition, so paging stops when it is null or empty. It never affects which page is requested next. That assumes the controller reads the start reference as a numeric offset that lines up with this counting. Nothing in the contract says so. A start reference is something the device gives out, and the next request should carry it back unchanged. If the device means something else by "99", later pages overlap or skip items, or the loop can run on with nonsense references for as long as the device keeps returning a non-empty token.

GetAccessControllerInfos in the same class already pages correctly. It starts from a null start reference and then sends back the token the controller returned. Its comment even calls out the profiles and areas paging as different. I'll make both methods work the same way: start is a string that begins as null, and at the end of each pass it becomes continuationToken. Sending null on the first request is probably what the device treats as "from the beginning", since the access controller paging already relies on that. I'm not going to fix the arithmetic or change the starting value. Any numeric scheme on our side still guesses at the server's meaning, and passing the token back is the only version that holds for every implementation.

The loop condition stays as it is, so the last page is the one with an empty or null NextStartReference, and the check runs before the next request. That means an empty token is never sent as a start reference. The second fetch of full profiles or areas for the tokens collected from each page doesn't change. Limit and count stay at 100. Their comments no longer need to tie that value to a step size, so those wording changes go along with the fix. I'll also update the comment in GetAccessControllerInfos, since it describes the old difference between the methods. Other callers that build these list requests with numeric references may be worth a look, but that's outside these two methods.

A test should create more areas than fit on one page, for example 150 through SetAreaAsync, then call GetAreasAsync. It should check that the returned tokens equal the created ones exactly, in the same order, each appearing once. That catches the duplicates and gaps the old numeric paging caused against a device that returns its own references. A matching test for authentication profiles would be good to add too, if the fixture can create enough of them.